TalepBilgiMasterModel declares a few fields as strings even though they are really numbers: the document total, the closed flag and the VAT withholding amount. This causes mapping trouble and forces callers to parse text. The model should expose these fields with their real numeric types.

Right now `a_dtut` and `a_kdvtevtut` are strings, even though they are amounts. Their neighbours like `a_dkur` and `a_giskonto` are nullable doubles, and `a_isktop` and `a_kdvtop` are decimals. `a_kapat` is also a string, but it reads as a closed/open flag, much like `a_kesin`, which is an int. Because of this, anything that maps these columns or uses them in arithmetic or comparisons has to convert from text, and it probably breaks when the underlying column type is numeric. I am making `a_dtut` and `a_kdvtevtut` doubles to match the other floating amounts on the model. I am making `a_kapat` an int like `a_kesin`.

I am using non-nullable types. That means a null value from the source would fail to map, or would silently become 0, so I still need to check whether these columns allow null. Every consumer that assigns strings to these properties, compares them to strings, or formats them in views has to be updated too. A test should confirm that a record loads with numeric values for all three fields and that totals come through without changes.